The stage menu dispatches "EVT_GROUP_BUTTONS" with a bare literal 2 as the group id, and other menus use other unexplained numbers. The meaning of each id should be readable, and the ids should be defined in one shared place so sender and listener cannot drift apart.

Right now MenuController_Stage sends Evt<int, int>.Dispatch("EVT_GROUP_BUTTONS", 2, ...) in two places: from the drag handler, when newMapID differs from GameUI.mapID and the absolute drag velocity is above 0.01, and from Init, after the thumbnails are laid out. The 2 means "stage select group", but nothing in the code says so. The character menu uses 1 and the pet menu uses 4 the same way. Nothing ties these numbers to whatever listens for the event. I'm replacing each literal with a named constant on Utils (GROUP_BUTTON_STAGE_SELECT, plus CHAR_SELECT and PET_SELECT in the sibling menus). Utils already holds shared helpers, so it's a natural home. An enum would be tidier, but the event is typed Evt<int, int>. Keeping int constants avoids touching the event signature and the listener.

The constants must keep the exact current values (stage 2, char 1, pet 4) so behaviour doesn't change. The listener probably compares against raw numbers too. That still needs a look, and it should switch to the same constants. The same cleanup applies to the pet level cap and the skill row count in the pet menu, and to the daily-task PlayerPrefs key. A test should check that the stage menu dispatches with the stage-select id and the current mapId, both on Init and on a drag that changes map.